The card views in the DDZ UI talk to EventCenter using bare integer ids: 60001 when a card's selection state changes, 4204 for the pass button, and 4205 for the can't-afford button's visibility. Nothing in these calls says what an id means, so a typo would send or listen to the wrong event without any warning. The card components should refer to these events by readable names that match the rest of the UI event vocabulary, and behaviour should stay exactly the same.

In this card view, selecting a card lifts it with DOLocalMove toward SELECTED_POS and sends event 60001 in the tween's onComplete. Deselecting moves the card back to zero and sends 60001 right away. OnEnable registers OnClickPassBtn on 4204 and OnCantAffordBtnShowChange on 4205, and OnDisable unregisters both. The numbers carry no meaning. They have to agree by hand across several card classes, and each of those has its own copies of the same send, register and unregister calls. I'll use the named UIEventType members: UI_SELECT_CARD_TYPE_EFF for 60001, UI_TABLE_CLICK_PASS_BTN for 4204 and UI_TABLE_YBQ_BTN_SHOW_CHANGE for 4205. Those names probably exist for this purpose, and another card class also needs UI_CHANGE_TABLE_THEME in place of 15004.

The one real risk is a mismatch. If a constant's underlying value differs from the literal it replaces, or if EventCenter's overloads don't take the enum the same way they take the int, listeners silently stop firing. I still need to check UIEventType's values and the EventCenter signatures. Register and Unregister must use the same constant in each pair, or a handler leaks after disable. The timing stays as it is: the event fires after the lift on select and immediately on deselect. The same substitution has to happen in every sibling card class, and the other emitters of 4204, 4205 and 60001 probably need a look too. A test should confirm that toggling selection still raises the selection event, and that the pass and can't-afford events still reach an enabled card and no longer reach a disabled one.